When the scheme's scale factor changes, grid nodes are scaled by the wrong amount. The factor seems to be applied several times, and more times after each redraw, so the grid grows or shrinks far more than it should. Each scale change should multiply the node's stored factor exactly once; 2 followed by 0.5 should still give 1. A rotation that has already been folded into the node's azimuths should also not be applied again.

Action handles ChangeSchemeScaleFactorMessage by doing `_scaleFactor *= ScaleFactor` and writing the result to the node through GridProps.SetScaleFactor. Every template instance that ever subscribed runs this. RefreshTemplate leaves a new copy on the node at each render. The old copies stay subscribed, and so does the unattached one the kernel creates. So one message multiplies the factor once per live instance, and each instance starts from its own possibly stale `_scaleFactor`. The result drifts further with every render. Unsubscribing the old copies would be cleaner, but I would need to find every place copies are made and dropped. The narrower fix is to act only when `ParentNode?.Template == this`, which also covers a null parent. The multiply should start from GridProps.GetScaleFactor(ParentNode), because OnRender reloads from the node anyway and the node's value is the one that counts.

There is a related problem in the rotation code. It writes the new vertical and horizontal azimuths back to the node but leaves RotationAngle as it was. The same rotation is then probably added again on the next pass, so I reset it to 0 after storing the azimuths. A test should send one scale message with several stale template instances still subscribed and check that the factor changes exactly once. It should also check that 2 then 0.5 returns to 1, and that a rotation already stored in the azimuths does not change them again.